The UDmm library currently fails to build. The temperature-calibration thread checks the result of starting a measurement against the wrong result type. The range-selection loop refers to temperature configuration indices that the configuration enum does not define. Separately, the 24-bit raw-to-double conversion returns 0 for the most negative reading (0x800000) when it should return negative full scale. That silently turns an over-range negative sample into zero. The library needs to compile again, and negative full scale must convert to -2.0.

The conversion routine handles negative samples in two steps. When bit 23 of the raw value is set, it negates the value within 24 bits and sets negF. It then sums bits 0..22, with bit i weighted 2^(i-22). The edge case is 0x800000: negating it gives 0x800000 again. Only bit 23 is set, and the loop never looks at bit 23, so the magnitude comes out as 0. The most negative reading therefore reads as zero, which is about the worst possible result for an over-range condition.

I could special-case 0x800000 or clamp it, but extending the loop to include bit 23 is simpler and follows directly from the weighting. Bit 23 is worth 2^1 = 2.0. For positive inputs bit 23 is always clear, so nothing changes for them. After negation, bit 23 can only remain set for exactly 0x800000, which then yields 2.0 and, with negF applied, -2.0. 1 << 23 still fits in an int, so the mask is fine. I'll update the comments so they state that only negative full scale reaches magnitude 2.0. A test should check 0x800000 → -2.0, 0x400000 → 1.0, 0xC00000 → -1.0, 0x000001 → about 2.4e-7, 0xFFFFFF → its negative, and 0x7FFFFF → just under 2.0.

The build errors are separate. _StartMeasurement_ returns a StartMeasurementResult, but the temperature-calibration thread compares it with ERROR_CODE.ERR_OK. I'll compare it against the OK member the other call sites are being moved to, MSTAT_OK. The range loop skips UDMM_CFG_TEMPC and UDMM_CFG_TEMPF unless SpecDeviceON is set, so those names need to exist in the enum as aliases for the 300 uA IDC and IAD entries. I'll reword the loop comment to say that these are the 300 uA ranges, not temperature configurations, and check that the panel's range tables use the current measurement enum names.